On the world map, when the camera is following one of my marches and I use the locate dialog to search for a tile, the map stays on the march and never reaches the coordinates I typed. The home compass button behaves the same way. Searching or jumping to a tile should stop following the march and put the view on the requested location.

MapLocateDialog's confirm path and HomeCompass.Go2MyCity both call MapView.Current.GoTo with the target coordinate. My guess is that GoTo only repositions the camera and leaves the focused march in place, so on the next frames the follow logic set up by SetFocusMarch pulls the view back onto the march. MapView already offers MoveTo. I want to use it at both call sites instead of patching GoTo itself, because GoTo may have other callers that rely on it not touching focus. I still need to confirm that MoveTo actually releases the followed march before moving. If it does not, that is where the fix belongs.

The test sets up a food field and sends a mining march, then waits until MarchLines holds one entry. It focuses that march and opens MapLocate from map.At. It enters 392 and 878, taps btnConfirm, and lets ten frames run. The follow logic only pulls the view back over later frames, so checking right after the tap would pass even with the bug. The test then asserts that map.At equals that coordinate. Cleanup destroys the MapView and closes any dialogs left open.